The network model tests cover the hydraulic calculations, but nothing checks that the project class (cProjecte) loads a real project folder correctly. A geodatabase built from the geo.sql template should give the right topology, the PKs along each branch and the static pressures. Today a name mismatch between the template and the readers, such as a node PK column, the RED-node demand table or the network-name field, goes unnoticed until a real project loads wrong. I want tests that build the small sample fork as a real project and pin these results. They should only run when the project class is part of the test build.

The existing tests build the small fork in memory and check accumulated flows. cProjecte is never run against a geodatabase. That is the path a real user hits: a project folder with geo.mdb, opened through the connection string that cGlobals builds. To test it honestly, the database should come from the real template. So I walk up from the test's base directory until I find 001_VELROLIX/Datos/DefSimul/geo.sql, and I fail with FileNotFoundException if it isn't there. Hand-written CREATE TABLE statements would drift from the template and hide exactly the mismatches I care about.

Building the sample data exposes such mismatches. The node reader asks for "PK" where the template's column is probably "pk". The RED-node demand reader points at TAB_NodosRed where the table is probably Nodos_Red, and it never reads the stored Q. cMeta reads only RED, though the name may live in nomRed, so I read nomRed first and fall back to RED. On the Nodos_Red side, CalculaQClem currently resets Q to 0 before it checks for a pattern, allocation and outlets. Now that Q is loaded from the table, that reset would wipe the stored flow. So it has to go, and an early exit then leaves the stored value in place. Other readers may have similar drift and still need a look.

The sample project is the same five-node fork. N1 is the source, N2 the fork, N3 a junction and N4 and N5 the outlets. There are four arcs over two branches: branch 1 starts at pkini 0 and branch 2 at pkini 1000. Only the source gets the network name in TIPUS_RED, because that is how the project finds the source of the network. The template may or may not have that column, so I add it and swallow the SqliteException if it already exists. The cGlobals built on the temp folder is also assigned to ModVar.g_oGlobals, since the project code probably reads the global. All the tests sit behind #If PROJECTE_COMPILA, so the suite still builds while cProjecte stays out of the test project.

The topology test pins the node and arc counts and N2's parent arc, with none for the source. It checks the downstream sets of N1 and N2, sorted because their order isn't a contract. Upstream lists are ordered from the nearest node up to the source, so N5 gives N3, N2, N1 and A4, A2, A1, and I compare them without sorting. The nested-set L/R values must put N4 inside N2's range and N5 outside N4's.

The PK test covers the branch logic. Branch 1 runs A1 0–100, A2 100–200 and A4 200–300, and A1's vertex PKs include the interior vertex at 60. Branch 2 starts at 1000 at the fork, so A3's vertices sit at 1000, 1030 and 1050. This cannot tell whether PK follows the polyline length or the straight line between nodes, since every arc is straight. Each node takes the PK and branch of the arc ending at it: N5 gets 300 on branch 1 and N4 gets 1050 on branch 2. The source takes its branch's start, 0. GetPointFromRamalPK(2, 1040) falls between two vertices and must interpolate to (100, 40) on A3. A PK of 2000 lies past the branch end and must return Nothing, not clamp.

Static pressure is the simplest contract. With the source head at 100, the source itself gets 0 and N5 at height 85 gets 15.